Opening a Word document reports success even when the first open fails with an error other than 0x80004005. The caller is told the file opened, and the stale path stays set. A failed open should report failure and leave no leftover state. Also, after closing, a later open should start from a fresh application setup.

Right now the open method sets FilePath and calls InitFile. It plays only when the result is 1, but it returns true no matter what. The existing comment admits this: a result of 2 skips reading the page count and still returns true. Callers can't tell the open failed, and FilePath still holds a document that never opened, so the "already open" check and later calls can act on bad state. I'll return true only on the success path after Play. Otherwise I'll clear FilePath and return false, and update the comment to match.

I also want InitApplication called before the file is set. The close/cleanup path resets SlideIndex, FilePath and appWin but leaves bInit alone. Judging by its name, bInit probably tells InitApplication it has nothing more to do, so I'll reset it there too. That way a reopen after close re-initializes the application, though how InitApplication reads bInit still needs a check.

Tests should cover three cases. A failing InitFile returns false and leaves FilePath null. A successful open returns true and plays. Close followed by open re-initializes.